This manager reads the player's level through the bare property ID 408 in two places: the raid-open check and GetExpDropCount. Only a comment explains what 408 means. These reads should use a self-describing name, matching the other managers, so their meaning is clear and stays consistent.

Right now the raid unlock check calls PlayerModelLocator.Singleton.GetProperty(408) and returns false when that value is below raidTemplate.OpenLvl. GetExpDropCount reads the same 408 and scales experience linearly from it. The only thing tying 408 to "player level" is a comment. The same raw IDs (408, 412, 419, 601, 603, 605, 612) appear across the other managers. I am moving them all to named RoleProperties members, and here that member is CHARACTER_LEVEL. I could add a GetPlayerLevel helper instead, but using the shared property constant keeps this file in step with the rest of the sweep and leaves GetProperty's signature alone.

The fix only holds if CHARACTER_LEVEL really equals 408, so I still need to check that value. This file refers to RoleProperties without the Constant prefix, so I also need to confirm the namespace resolves here. Nothing else should change: the < comparison against OpenLvl and the exp formula stay the same. A test should pin the unlock result at one level below OpenLvl and at exactly OpenLvl, and check that GetExpDropCount still returns the same linear value for a given level.